The color scheme page's variant dropdown shows "Fire.light" and "Fire.dark" as two separate entries when a scheme ships light and dark mode files. Users should see a single "Fire" variant, because light and dark are two modes of one variant, not different choices.

The loop in pagColorScheme walks the scheme's .ini files. It takes each file name without its extension as the variant name and adds it to cboSchemeVariant. So "Fire.light.ini" and "Fire.dark.ini" become two entries, "Fire.light" and "Fire.dark". The convention, probably handled in SkinUtils, is that these suffixes mark the light and dark modes of one variant. The dropdown should show only the base name.

I strip a trailing ".light" or ".dark", ignoring case and anchored at the end, so a name like "Lightning" or "My.dark.theme" is left alone. Two mode files now give the same name, so I add it only if the combo box does not already hold it. A plain "Fire.ini" next to "Fire.dark.ini" also collapses to one entry. I still need to check that saving and loading the chosen variant uses the base name and picks the matching mode file, probably in SkinUtils. A test should check that mixed-case suffixes collapse, that duplicates are removed, and that unrelated names stay unchanged.